In the shop, buying an item while its detail view is open breaks the row refresh. With the detail open, the preview line is hidden. When the purchase goes through, the row is re-populated, the lookup for that row's child components comes back empty, and a NullReferenceException is thrown. The buy button then never shows as owned.

The other shop pages (bits, music, packages) do the same kind of refresh, so they are likely to break the same way whenever part of a row is inactive. A purchased row should always refresh completely and without errors, whichever parts of it are visible at the time.

When a row is refreshed, the item page manager calls GetComponentInChildren with no arguments for the name, price-type icon, price, preview description, song icon sprite and item prefab animator. In Unity that overload skips inactive GameObjects. The open detail view probably deactivates the preview description object, so C4_ShopUI_ItemPage_SetItemPreviewDescription comes back null and SetItemDetail throws. Any other component sitting under an inactive child fails in the same way. The base manager's updateBuyButtonIfAlreadyPurchased has the same weakness with C4_ShopUI_BuyButtonManager, and so do the bit, music and package managers with their setters and holder managers.

The narrowest fix is to pass includeInactive = true to every one of these lookups. The code also suggests another route: cache references on the holder, much as C4_ShopUI_ItemPrefabAnimator already keeps detailDescriptionSprite and detailDescriptionText, or activate the hidden children before refreshing. Caching would touch every prefab and holder script. Toggling activation would interfere with the animator's show/hide state. Including inactive children keeps the current structure and only stops the lookup from depending on visibility. The direct GetComponent calls on the holder root for the data holders can stay as they are, because they read the root object itself.

There is a second visibility problem in the same block. When no description sprite exists, the detail text is filled in, but if a refresh happens after the renderer was switched off, the text stays invisible. I'll explicitly enable its MeshRenderer on the no-sprite branch. The scene builder that creates DetailText also has to add a MeshRenderer to that object, otherwise GetComponent<MeshRenderer>() returns null and this fix throws the same kind of exception I'm removing. I'm leaving the else branch alone. Whether it turns the renderer off is worth a quick look, so that the two branches stay symmetric.

A test should seed enough currency, open the Shop on avator2, wait for the page to settle, buy the avatar from its open detail, and then dump the row's Buy subtree. It should assert that an Owned node appears and that no NullReferenceException is in the output. Together these pin down that the hidden preview line no longer stops the refresh from reaching the buy button.